The icon overlap check on the map misses real overlaps. Two icons at exactly the same place, an icon that fully contains another, or two icons crossing each other like a plus sign are all reported as not overlapping, so they can end up drawn on top of each other. This must hold in all four axis orientations of the coordinate system. Icons that only touch along an edge or at a corner should still count as not overlapping. Building the per-icon matrices should also start from a clean state each time, rather than relying on or adding to whatever was built before.

There are four overlap helpers, one for each combination of x and y increasing or decreasing, such as `LeftRightIncreaseToTopBottomIncreaseOverlapp` and `LeftToRightDecreaseToTopToBottomDecrease`. Each one is a chain of tests, and each test asks whether one corner of icon2 lies strictly inside icon1. The first test in every helper checks the (X0, Y0) corner against icon1's bounds, with the lower and upper bound picked to suit the orientation. If any test passes, the helper returns true. Otherwise it returns false.

Corner containment is not the same thing as rectangle overlap. If icon2 is larger than icon1 and surrounds it, no corner of icon2 is inside icon1. If the two icons form a cross, each one spans the other on a single axis, and again no corner is inside. Identical icons also fail, because every comparison is strict, so X0 > X0 is false. Adding more corner checks would not fix this, since none of these cases involve a corner at all. The complete test is the interval one. The icons overlap when icon2's low edge is below icon1's high edge and icon2's high edge is above icon1's low edge, on both axes. I'm replacing the first test in each helper with that.

Orientation decides which field is the lower bound. When x increases, X0 is the low bound, so the x condition is icon2.X0 < icon1.X1 and icon2.X1 > icon1.X0. When x decreases, X1 is the low bound, so it becomes icon2.X0 > icon1.X1 and icon2.X1 < icon1.X0. Y works the same way. I need to get these right for each helper. I also want to fix the doc comments, which currently describe every test as a corner test. I'm keeping the comparisons strict, so an edge or a corner that only touches still does not count. Any case where a corner lies strictly inside also passes the new interval test. That makes the later corner tests redundant, but they do no harm, so I'm leaving them for now.

Separately, `CreateIconMatrixes` adds entries to `_iconMatrixes` without creating the list first. Depending on how the field is set up elsewhere, it will either throw on a null list or keep piling up stale matrices on repeated calls. Creating a new list at the top of the method handles both cases. I should check the other callers and confirm nothing relies on the old entries staying around.

Tests should cover each orientation with several cases: identical icons, containment in both directions, a cross shape, a partial corner overlap, icons that touch along an edge, icons that touch at a corner, and icons that are fully separate. Only the edge-touching, corner-touching and separate cases should return false. Another test should call `CreateIconMatrixes` twice and check that the number of matrices equals the number of map icons.